The tests for the directory manager check how drives are listed, but nothing checks how a single DICOM folder behaves over its life. It is not tested that a folder with no DICOMDIR reports its status correctly, follows its removable and writable settings, and leaves the manager's folder list once disposed. A test should cover this so that regressions in these settings are caught.

Right now a DicomDirectory obtained from DirectoriesMgr.AddToFolderDirList is hardly tested on its own. I want a single test that covers one folder's whole life. It starts from a copy of the test data with no DICOMDIR, so HasDICOMDIR should be false and GetPatientList empty. The display name should be a slash plus the folder's name. Creating an IC_transfers subfolder should make IsDownloadFolder true. That last check probably relies on the status being read from disk each time rather than cached, so I will keep an eye on it.

After that come the settings. Setting removable should show in IsRemovable. OpenForUpdating should be true at first and turn false once SetWritable(false) is called. CreateDICOMDIR should leave the folder current, and ForceRefresh should clear that. CloseFile and ClearAllDirectoryRecords should leave GetSeriesList empty. Dispose should remove the folder from GetFolderDirList. The copied folder is deleted in a finally block so a failed assertion does not leave temporary data behind. I will reuse NewViewerMgr and TestData.CopyWithoutDicomdir, so no code outside the test has to change.